The Android initialization in StartTwineData uses meaningless local names such as androidJavaClass1, androidJavaObject1 and androidJavaClass2. These make the SDK Init call hard to read and review. The locals should have names that say what they hold, and runtime behavior should stay exactly the same.

Right now the try block opens a class handle on com.unity3d.player.UnityPlayer and reads its static currentActivity field. It then opens a handle on com.userdata.UserData and calls the static Init with that activity passed twice, followed by twineDataTag and twineDataToken. The comment already says the current Activity goes in as the first two arguments. The names androidJavaClass1 and androidJavaObject1 hide that, so a reader has to trace each declaration to see what Init actually gets.

I'll rename the locals after what they refer to: unityPlayer, currentActivity and userData. This is purely a rename of locals that live inside the using scopes. The Java class strings, the "currentActivity" field name, the "Init" method name and the argument order all stay the same, so nothing else in the project needs to change. A behavioral test isn't really meaningful here. The check is that the build compiles and that the Init call on a device behaves as it did before.